The flag that records whether the activity was opened from a push notification is named isPin. That suggests a PIN check, not push navigation, and misleads anyone reading the code. Rename it so it says what it means, without changing any behaviour.

Right now the activity reads MODE from the bundle. When MODE is non-empty and starts with "PUSH_", it sets a boolean called isPin. It then removes the PUSH_BUNDLE extra, and if the flag is true it sets TabContainer.Instance.IsPushNav, shows the last child of rootView and returns early. The comment above already talks about push navigation. The name isPin is probably confusing, because PIN handling is a separate concern elsewhere in the app (SuspendPIN, for example).

I'm renaming the local to isPush and leaving the condition, the extra removal and the early return exactly as they are, so behaviour can't drift. It's local, so no other call sites change here. The same clean-up of misleading names is going on in other files, like the phone-validation and section variables, so this fits that. There's nothing new to test. A quick check that push-started navigation still sets IsPushNav and shows the last child would be enough.